The Stock Balance screen lists each item's stock value but shows no total under the list, so users must add the figures up by hand. It should show the sum of the StockValue column in the grid's footer, matching the per-row values.

The Stock Balance test makes an item at a cost of 2, receives it again at 4, and checks that the first grid row reports 20 in stock, a moving average of 3 and a value of 60. Nothing checks a total, and users want the overall stock value under the list. The obvious way to get it is a sum summary item on the grid's StockValue column with the footer turned on. That is better than working out a total in code and putting it in a label, because the grid keeps the summary current when the search runs again or when the user filters.

The grid probably computes its summaries after the data is bound, so the test calls Application.DoEvents after clicking search and before it reads SummaryItem.SummaryValue. With one item in the list the total should be 60, the same as that row's StockValue. The form's column definition also has to change. I still need to check whether the designer sets up the footer or whether it has to be added in code.